When nothing is targeted, the radar locks onto any ship that gets hit, even if an enemy or an ally fired the shot, and even if the hit ship is an ally or the player. Only a hit by the player on a non-allied, non-player ship should grab the target.

In HandleSOnShipHit the condition mixes || and && without grouping. Because && binds tighter, it reads as "currentTarget == null" OR "s != currentTarget and the hit came from the player and s is neither ALLY nor PLAYER". So whenever there is no current target, any hit qualifies. That includes enemy fire on the player's own ship or on allies, and the radar then targets that ship. When a target already exists, the faction checks do apply, which is why the bug probably shows up mainly at the start or after a target is lost.

The fix is to wrap the two target conditions in parentheses so the origin and faction checks apply in both cases. I also reword the summary to say it is a ship the player hits. Tests should confirm three things. With no target, an enemy hitting the player or an ally does not change the target. With no target, a player hit on an enemy sets it. A hit on the current target from any source keeps the existing behavior.